The shop scene code that creates popups and prefab instances uses local names that mislead or copy each other. Several unrelated dialogs are all held in a variable called popUpShopMy. A loaded prefab is called popUpShop, as if it were already a popup. The generic Instantiate call also carries a cast it does not need. Anyone reading the purchase and remove-ads paths has to stop and work out what each local actually holds. I want these locals to say plainly what they are, with no change in behaviour, so the shop flow is easier to follow and maintain.

In the shop scene, CreateNewCell calls the generic Instantiate<GameObject> and then casts the result to GameObject anyway. That cast does nothing, because the generic overload already returns GameObject. Further down there are three places that load or fetch a prefab, instantiate it, and grab a component. Two of them put the instance in a local called popUpShopMy. In one path that object becomes a DummyShopMonthlyBuyPopup, and in the other it becomes a DummyDialogBuySticker. createRemoveAds uses popUpShopMy as well. It also stores the loaded asset, which is only a prefab reference, in popUpShop. The component it finally takes is DummyPayThenRemoveAds, which is not really a popup at all.

None of this is a bug. The problem is how the code reads. The names suggest popups that belong to some "my shop" screen. They also blur the line between the prefab asset and its live instance, and that line matters when you reason about Instantiate and GetComponent. My plan is to give each name one meaning. In the two purchase paths, the instance becomes popupObject, since both really are popup dialogs. In createRemoveAds, the loaded asset becomes prefab and the instance becomes removeAdsObject. I'll also drop the redundant cast in CreateNewCell. I'm keeping the explicit (GameObject) casts on the non-generic Instantiate calls. Those calls return Object, so the casts are required. Swapping them for generic calls would be a second kind of change, and I'd rather the whole thing stay a pure rename.

Each rename is local to a single block. I need to confirm nothing else in the same method already declares popupObject, prefab or removeAdsObject, so there's no shadowing or clash. The reuse of popupObject in two separate branches is fine only if those branches are separate scopes. They appear to be, because each one already declared its own popUpShopMy. The fields m_kShopCell and m_payThenRemoveAds stay as they are, and so do the bundle names, the asset name strings, and the FENRARIXSelector method-name strings. Those strings are looked up at runtime, so changing them would break loading or callback binding.

Since the goal is consistent naming across the shop, I'm doing the same cleanup in the neighbouring files too. In DummyRemoveAdsPopup, popupDeclareTinPopup becomes popup and go becomes prefab. The "closePopup" listener string stays untouched. In DummyShopCell, prefabBa becomes badgePrefab and prefab2 becomes prefab, while the prefabBadge and prefabIcon fields keep their names.

There's no new behaviour for a test to pin down. The useful check is that the project still compiles and that the shop still works end to end. Opening the daily chip purchase should still produce a DummyShopMonthlyBuyPopup registered with the popup controller. The sticker dialog should still produce a DummyDialogBuySticker. createRemoveAds should still set m_payThenRemoveAds when the bundle contains "shop_PayThenRemoveAds", and leave it alone when the bundle doesn't.